Several pieces of gameplay have no automated coverage in the world tests: survivors with profession skills casting on their cooldowns, cure and production skills healing or adding ammo and food, the day/night clock advancing days and playing its sounds, artillery shells arcing and exploding, and zombie corpses breaking apart and then settling. Regressions in any of these would go unnoticed until someone plays the game. I want tests that pin down how each behaves today, including cooldown timing, which survivors are affected, one-day-per-second limits, and the cleanup that follows.

The world tests already build survivors from a prefab and drive time through Host.Run and Game.Frames, checking things like weapon levels and attached children. Nothing exercises the Skill component, Skill_Production, DateFromGame, Shell or Zombie_Corpse, so I am adding three facts that lean on the same harness instead of building new scaffolding. These tests describe behaviour I expect from the existing components; where a component turns out to behave differently I will need to read it again rather than bend the assertion.

For skills, each cure or production slot on Skill wants a SkillInfo holding a prefab and a CD. I will write a small private helper that builds such a prefab: a Props child with a SpriteRenderer, a Skill_Production with its _SkillType, and one or more SkillProductionInfo levels whose probabilities are 100 divided by the level count, each with a distinct image and a value that grows with the level index. That lets me check afterwards that the Props sprite on a cast instance is one of the level images, which is probably how production picks its level. I give every skill a CD of 2 and RandomSkillCD of 3, then spawn a Nurse, an Express survivor, and a wild Cook from the same prefab. The wild one matters: I expect it not to contribute to the group, so food should stay at 100 after the first cast window.

Timing is the edge I care most about. After dropping the nurse to 60 health and the express survivor to 95, nothing should be cast at 1.9 seconds and a Cure instance should exist just past 2. The cure value is 30, so the nurse lands at 90 and the express survivor caps at 100 rather than exceeding it. After four more seconds the express survivor should hold exactly two Creat instances. Because the chosen production is random, I assert structurally: ammo is a multiple of 7, extra food is a multiple of 11, and each total is positive exactly when the matching production was cast.

For the clock I load a scene with a DayText TextMesh and a DateFromGame on the camera holding day and night audio prefabs. Setting Day to 6 should render "Day 6". An InNight message sets IsNight and spawns the night sound. Two InDay messages in the same frame should advance only once, to day 7, week 2, not night, with "Day 7" shown and the day sound spawned. After a second of game time another InDay should reach day 8, which pins down the at-most-once-a-second rule rather than simply ignoring repeats forever.

Shells get a Ball and a Shadow child, an ExplodeTime of 1 and UpSpeed of 0.1. Halfway through, the ball should be above 3.5, scaled up, with the shadow scaled down; by 0.9 seconds it should be falling and no explosion exists yet; after 1.1 seconds the shell is gone and the explosion sits exactly at the starting position.

Corpses get twenty rigidbody pieces under Broken and three splats under Blood, plus an Animator. With BrokenProbability 50 I only claim that between 1 and 19 pieces remain, which is loose enough to avoid flakiness from randomness, that exactly one splat survives, and that every remaining piece was given a non-zero velocity. After two seconds the rigidbodies, the Animator and the Zombie_Corpse component itself should all be removed, so the corpse becomes static scenery. No production code needs to change for any of this.